Several of our play-mode test classes each carry an identical private helper that advances game time in half-second steps until a condition holds or a time budget runs out, and then asserts the condition. At least the PvP tests and the domination battle tests repeat this code. Because the copies drift independently, a fix or tweak in one place does not reach the others. I want one shared way to wait on a condition that every play test uses, with exactly the same stepping and failure behaviour as today, so the tests stay short and consistent.

Right now this PvP test class has its own private static WaitFor(Func<bool>, float). It loops, calling Play.Do("wait 0.5") and adding 0.5 to a counter while the counter is below the seconds budget and the predicate is false. At the end it calls Assert.True(done()). The domination test class has a copy of the same body. There is no real defect. The problem is duplication: every new play test file that needs to wait on server traffic or UI state would copy this helper again.

Play already owns Do, Find and the server fake, so it is the natural place for this. I'll make WaitFor a public static method on Play with the same loop, calling its own Do. Play may not import the Xunit namespace the way the test files do, so I'll write the assertion as Xunit.Assert.True to avoid depending on the usings there. A base test class is the other option, but these tests already reach everything through Play, so putting it there fits better. Behaviour has to stay identical. The loop still checks done() once more after it ends, so a condition that becomes true on the last step passes, and a zero budget just asserts the condition immediately.

Next I delete both private copies and change each call site to Play.WaitFor. In this file those are the pvp clear and fail command waits (300 seconds) and the result-screen ConfirmButton waits (30 seconds). The domination calls change the same way. I should probably search the rest of the tests for any other private WaitFor. No new test is needed. The existing PvP and domination tests already exercise the shared helper, and they should pass unchanged.